Placing a trap clears the wrong equipment slot. The actor loses whatever sits in the weapon slot, and the spent trap stays in the trap slot. Placing a trap should empty and settle only the trap slot and leave the equipped weapon alone.

When an actor places a trap, this reducer removes the item from the inventory. It then drops every doll entry whose DollType is (byte)Misc.Doll.Weapon and dispatches an EquipAction for that same weapon slot with a null item and autoResolve set. After that it adds the item to the world's trap queue. The comment says the intent is to empty the weapon slot locally and let the equip handling settle it, and both the removal and the dispatch use the weapon slot. The trap entry stays in the doll even though its item is gone from the inventory, and the weapon slot is cleared for no reason.

The take reducer equips picked-up traps into ActorDefines.DollTrap. I'll use that same value for both the removal and the empty equip, so the slot a trap enters on pickup is the slot it leaves on placement. The nearby reducers already take slot values from ActorDefines (throw clears DollThrowable, consume clears DollConsumable), so this follows the same pattern.

A test should equip a weapon and a trap, place the trap, and then check three things. The weapon doll entry is still there, the trap entry is gone, and the dispatched EquipAction targets the trap slot with a null item and autoResolve true.